When a player opens the deck editor from a free or rank match's deck choice and saves, they land on the deck list. That breaks the retry flow. After saving, they should go back to that match's deck choice on the battle page, in the same match type they came from.

Today the save path plays the decide sound and then always calls DeckListUI.ChangeSceneToDeckList with the edited deck's format. That is right for normal editing. But IsBattleRetry is already set when the editor is entered from a battle, and it is ignored here, so a player who came to tweak a deck for a match has to go back through the menus by hand. The doc comment on IsBattleRetry still talks about the battle result's "edit deck and retry" button. It should instead say that a free or rank match's deck choice brings the player here and that the save returns to it.

Inside the save handler, after the sound and before the deck-list call, I branch on IsBattleRetry. In that branch I change the scene to MyPage at MyPageMenu.BATTLE_INDEX with the card motion cut. When the view change finishes, I call BattleMenu.ShowMatchDeckSelect with the deck's format and the data manager's m_BattleType, so free and rank each return to their own screen. That method's handling of the formats and battle types still needs a look.

A test should check that a retry save reopens the matching deck choice and that a normal save still goes to the deck list.